The path helper property on FilobjektHelpers is spelled KomplettFysiskSökvägMedAvlutandeBackslash, dropping the "s" from "Avslutande". A local variable, installfelDetaijl, is also misspelled. Please fix both spellings so the names read correctly and are easier to find and trust.

The generic FilobjektHelpers exposes a property for the full physical folder path with a trailing backslash. Its name misspells "Avslutande" as "Avlutande". Callers are stuck with the typo. In this test it builds the folder where ClientsFil.json is written next to the saved AppSettingsFil, and the Filobjekt round-trip test uses it to find and delete its folder. I rename the property to KomplettFysiskSökvägMedAvslutandeBackslash rather than adding a correctly spelled alias. Keeping both names would let the typo live on. A straight rename is clean because the compiler will flag every caller I miss.

Every use of the old name has to change along with the property itself. That includes this test, the Filobjekt test, and probably production code I still need to search for. While I'm at it, I'm renaming installfelDetaijl to installfelDetalj in ÄrFelaktiga. It's a pure local rename, and the error message text stays the same. No behaviour changes. The existing tests should still pass once they build.